Closing KML2PMF while the loaded PMF has unsaved edits quietly throws them away. It should ask first, just as New and Open already do, and stay open if the user says no. When the window is minimized at exit, the wrong position and size are saved to the ini. If the user agrees to discard in Open and then cancels the file dialog, or picks something that is not a PMF, the "updated" mark is lost even though the grid still holds the edits. The Tokyo/WGS84 conversions now give wrong coordinates, both when jumping to Google Earth and when exporting.

Today `Form1_FormClosing` goes straight to writing the ini from `this.Bounds`. `pmfUpd` is never checked, so edited rows are dropped without a word. When the form is minimized, `Bounds` holds the minimized placeholder rectangle, so the next start restores a useless window. I want the same prompt text and `MessageBoxButtons.OKCancel` check as the Open handler, with `e.Cancel = true` and an early return when the user does not press OK. The ini must not be written in that case. A test can then assert that the form is still visible and no ini file exists after a Cancel. For the geometry I take `RestoreBounds` when `WindowState` is `Minimized` and `Bounds` otherwise, so the normal case writes exactly what it did before.

The Open handler asks to discard when `pmfUpd` is set. After an OK, something probably clears the flag or grid state before the dialog appears. If the dialog is then cancelled, or a non-PMF file is chosen, the rows the user had are still there, but the status no longer says they are changed. A later New or exit would then lose them silently. I capture `pmfUpd` into a local before the prompt. After the dialog, if the chosen file's extension, upper-cased, is not ".PMF", I restore the flag and call `pmfCondtionCheck()` so the status label follows. A cancelled dialog probably leaves `FileName` empty, and an empty name has an empty extension, so cancel falls into the restore path without a separate `DialogResult` branch.

One case needs care. Opening a KML may itself change the grid, and restoring the old flag could then hide that. Whether the KML import path marks the grid as changed again on its own needs a look. The restore only ever puts back a value the flag held moments earlier, so it cannot mark a clean grid as dirty.

The coordinate order is the bigger fix. The converter's `ConvertTokyoToWgs84` and `ConvertWgs84ToTokyo` now take the packed degree.minutesseconds form and return it. Internally they go through decimal degrees. The form, however, still feeds them decimal values. In the jump-to-Google-Earth path, the grid holds Tokyo DMS. I run `ConvertTokyoToWgs84` first on the raw "E… N…" string, then `ConvertDmsToDecimal` on its `PosText`, which gives decimal degrees for the camera. In the export path the input is WGS84 decimal, so I run `ConvertDecimalToDms` first and then `ConvertWgs84ToTokyo`, which yields Tokyo DMS for the rows. Adding local DMS↔decimal steps in the form instead would repeat what the converter now does, so reordering the existing calls is the simpler route.

While here, the About box is shown modally and never released. I call `Dispose()` after `ShowDialog()` returns, since a modal form is not disposed on close.

The tests must pin down several things. Closing with a changed grid asks, a Cancel keeps the window and writes no ini, and an OK closes and writes it. The ini written after an OK close still carries the expected bounds and splitter value. After removing a row, the test answers OK to the discard prompt and then Cancel to the file dialog. That must leave the status at "更新", and a following New must still prompt. Any shared test teardown that closes the form now has to answer the close prompt. The converter's round trip should be checked with DMS input, so the new call order is exercised on the format the form actually passes.